The chat screen has World and Alliance channel buttons at the top, but tapping them does nothing. Players can't move between world chat and alliance chat. Tapping World should show world messages. Tapping Alliance should show alliance messages. A player who has no alliance should get a notice instead of an empty alliance channel.

Right now ChatView's Start only connects the back button. Nothing listens on Top/Btn_World or Top/Btn_Alliance, so the channel can never change after the screen opens. ChatDatabase already keeps a current type that SetData reads from, so switching a channel should mean setting that type in the database, clearing the scroll, and refilling it. I'll put that in one helper that both buttons call, so the two paths can't drift apart. I'm not tracking a separate type field on the view, because the database is already what SetData trusts.

The edge case is the alliance channel for a player who has no alliance. I check whether Player.allianceId is empty and show the ChatNoAlliance alert instead of switching. That key needs to exist in the language table, which I should confirm. A test should check three things: World always shows world messages, Alliance switches only when the player has an allianceId, and the alert appears and the current channel stays unchanged when the player has none.